Changing the nickname from the friends screen does not work through the UI. Once the change-name dialog is open, tapping its text area never brings up the keyboard, typed text never shows in the field, and the confirm and cancel buttons do not respond. Players should be able to open the dialog, type a name, see it in the field and confirm it, and the new name should still be there on the next launch.

The nickname test in NetworkJobTests skips the UI: it opens the friends tab and starts FriendGeneralLogic.SetNickName("Hero") as a coroutine on it. So it only checks the server call and that the name is kept, and it passes while the dialog stays dead. ChangeNameButton opens _changeNameDialog, but probably nothing runs per frame while the dialog is up. I plan to override Core in ChangeNameButton and, after base.Core(), act only while _changeNameDialog is non-null. Only when no keyboard is already open, I check the most recent touch against _textRatio. Touch y counts from the bottom and the ratio's y from the top, so I compare against 1 minus the ratio's y and w. When _keyboard is done, its text goes through SetReturnName. Then I write _newName into InputText and call Core on _comfirmButton and _cancelButton. Routing these through the button itself keeps them tied to the dialog's lifetime.

The test should drive real taps. I need setup to match the prefabs: MonoFriendScroller on FriendScroller, ChangeNameButton clear of the tabs, and CancelButton apart from SubmitButton. It should check that tapping the button sets _freazeButton. Confirming with an empty name should close the dialog and clear that flag with no server call. Typing "Hero" through the keyboard should show in InputText. Confirming should set the nickname, and it should survive a reboot with kept prefs.